The "export formats" window has options, but its Export button does nothing. Every frame from the print table, together with everything inside it, should be saved to its own drawing file. File names should be built from the prefix and number format set in the window. Optionally, each frame should be moved to the origin in its file.

Today FOknoExportFormatov only saves its settings. Button_Export has no handler, so a user can set a prefix, a number format, renaming, transliteration, a target folder and "move to zero", and none of it is used. I plan to walk the rows of FAOknoPrint.Print1Tablica, which already hold each frame's drawing, layout and corner points. For each frame I build a selection by window, then Wblock it. The move to the origin happens only while the file is written and is undone afterwards, so the source drawing is left as it was. I chose Wblock over copying into a new document because it writes the selection straight to a file. File numbering follows the row index plus one. Subfolders are created if they are missing. Because the code runs under On Error Resume Next, a bad row will probably fail silently.

The test uses ramki3.dxf with prefix "Формат", two-digit numbering and the move enabled. It checks that Формат03.dwg exists. It also checks that Формат02.dwg holds the second frame's texts ("2", "Лист 2", "РВ-102") and that its polyline code-10 value is 0, which shows the frame really landed at the origin.